LibraryService takes its API client through a primary constructor but also copies it into a private readonly field, _api. Every member goes through the field. The logger parameter, from the same constructor, is used directly. So the class keeps two names for one dependency, and it handles its two dependencies in two styles. I want the redundant field gone and every member to use the constructor parameter directly, the way the logger already is. This is a pure tidy-up: no behaviour, URL, error handling or public surface of the service should change.

Right now the class is declared with a primary constructor taking IApiClient api and Logger logger. The first thing in the body copies the api parameter into a private readonly field named _api. From then on, every member talks to the server through _api. That covers Authorization and StreamUri, ConnectAsync, sign-in, the session and artwork-settings reads, playback and ratings, all the list and tag getters, image loading, track save and delete, the streamed admin jobs, the job query and cancel, the attention sweep and the lookups. The logger never gets a field; it is read straight off the parameter.

Nothing here is broken. The cost is that the same object has two names, and a reader has to check that _api and api really are one thing. Because the field is only initialised from the parameter and is never reassigned, they are. The compiler also captures api as hidden state wherever it is used, so keeping a second copy gains nothing. The two dependencies end up treated differently for no reason.

One option is the reverse: give logger a field too, so both use the same pattern. That adds code rather than removing it, and the style the class already leans on, a primary constructor with the logger used straight from the parameter, is the more direct one. So I drop the _api declaration and rename every use of _api to api. After the field is gone, any leftover _api would not compile, so the build itself checks that I caught them all.

A few cases need a second look. In ConnectAsync and SignInAsync, the early return on a failed restore or sign-in only changes which identifier it reads. The try/catch blocks around the session, artwork-settings, playback, ratings and jobs calls keep their shape, including the comments about what counts as failure. TagsAsync still lets exceptions through, as its comment says. SaveTrackAsync still calls ForgetArtwork after the PUT returns, using the ids from the saved track. The parameterless ForgetArtwork still forwards to the client. The URL strings, including Scope and the Uri.EscapeDataString calls in the lookups, stay the same character for character. I should also check that no local variable or lambda parameter named api shadows the primary constructor parameter. In the lines I'm editing the lambdas use names like tag, so that looks fine.

I do not expect to touch anything outside this class. The field was private, and ILibraryService and the constructor signature stay as they are, so callers and dependency registration see no difference. It is still worth searching the project for _api, in case a partial declaration or reflection-based test reaches into the field. That is unlikely, but cheap to rule out.

For tests, the behaviour should be identical, so existing tests that give LibraryService a fake IApiClient should pass unchanged. That is the real check. If coverage is thin, the useful things to pin down are these: each getter asks the client for the exact path, with and without a collection scope. SaveTrackAsync forgets the artwork paths built from the returned track. A throwing client makes IsAdmin and CanFetchArtwork false, while ratings and playback fall back to empty or null. TagsAsync still lets exceptions through to the caller.